Email and SMS notifications for collection types, expected fundings, NFC collections, NFC collectors and many other record types never go out, even when recipients are set up for that table and entry. Every notifier sees empty addresses and skips both channels. Each of these notifiers should actually receive the configured email address and phone number, so that configured recipients get their messages again. An empty value should still mean that channel is skipped.

Each notifier sets toEmail and toSMS to empty strings and awaits Utils.GetEmailSmsAddress with the table name, the entry ID and those two strings. It then checks toEmail != "" before building and sending the email. The call's result is thrown away, and the strings go in by value, so whatever the lookup finds never reaches the caller. The strings stay empty and the email branch never runs. The same pattern repeats across many model files, sometimes through ErpWeb.Services.MyCode.Utils or MyCode.Utils, and with local names like to, mobileNo, phoneNumber or toSms. Passing them by ref or out is not an option, because an async method cannot take ref or out parameters. So the lookup has to hand back both values, and each caller has to assign them.

I'll have GetEmailSmsAddress return an (email, sms) tuple and deconstruct it into the existing locals at every call site: (toEmail, toSMS) = await .... I'll keep passing the current values as the last two arguments, so the parameter list stays the same and the callers change as little as possible. The Utils method itself has to change so that it returns the pair, and every other caller in the project needs the same update. Any caller left discarding the result keeps failing without an error. The existing empty-string and IsNullOrEmpty checks still decide whether each channel is used. A test should cover two cases. When a record's table and entry have a configured recipient, the notifier gets a non-empty address and attempts a send. When none is configured, nothing is sent.